The test helper that sets up the database connection always writes its settings file as "Libreriaodbc.txt". When the tests run under a host with a different product name, the connection probably misses that file and may not reach the melrevo_test database. The settings should land wherever the running process looks for them.

Today con() reads melreVoodbc.txt from the 002_melreVo folder and swaps "DATABASE=melrevo;" for "DATABASE=melrevo_test;". It writes the result to Application.StartupPath under the fixed name "Libreriaodbc.txt", then creates a conexion and caches it in cnx. The comment beside it says that under the test runner Application.ProductName belongs to the calling assembly. So the fixed name only matches the lookup when that assembly's product happens to be "Libreria". My guess is that conexion builds its file name from Application.StartupPath and Application.ProductName; I still need to confirm that. If it does, any other runner or product makes it read some other file, or none.

Rather than hard-coding one more name, I'll build the file name from Application.ProductName & "odbc.txt", so the writer and the reader use the same value. I'll drop the comment, since it explained the old fixed name. The database replacement and the cnx caching stay as they are. A test should confirm that con() connects to melrevo_test when run from the test runner.